When the background build of a user's zipped initial SQLite file fails, the request has already answered "File Creation Started" and the failure probably leaves no trace. A failed build should be recorded in the order processing logs under the user's name, so support can see it.

The api/SqliteInitailZipped endpoint replies "File Creation Started" and builds the file in the background. An exception there has no caller to reach, so it must be caught and written to OrderProcessingLogs. The note should contain "create the file - failed" and the Name should be the user's name. To force a real failure, I give a second client its own tenant schema whose Items table has only an ID column. The build has to read that client's database rather than the shared one, which probably means it must use the signed-in user's client connection.

The test counts matching log rows before the call, because the shared table keeps rows from earlier runs. It then polls every 500 ms, at most 60 times, and expects exactly one new row. That pins down a single log entry, not a duplicate per retry. SignIn needs to accept a user name and a connection, and Demodb needs a helper to create the tenant. The SQLite batch writes should roll back and release the file when they fail.